After a database import replaces or rewrites the SQLite file, the app keeps using the shared connection it already had open. Later reads may then not reflect the file as the import left it. We need a way to drop and reopen that shared connection on the same file, without interrupting a statement already in progress.

Right now this class holds one static SQLiteConnection, a SQLiteConnectionWithLock, and hands out async connections that wrap it through a factory returning that same instance. Nothing ever closes or replaces it. When an import changes the file underneath, the long-lived handle can go on serving a view of the old state. The fix is a static method that disposes the current connection and builds a fresh SQLiteConnectionWithLock on DbName with ReadWrite|Create. Because the async wrapper's lambda reads the static field on each call, reassigning the field should be enough for later calls. I take the connection's own Lock() before disposing, so a statement running on another thread finishes first. Reopening right away, instead of leaving the field null, keeps callers that expect a live connection working. If nothing was ever opened, I simply return.

One thing I still need to check: an SQLiteAsyncConnection created earlier might cache the old instance. I also need to make sure the import code calls this after it finishes. A test should import data, call this method, and confirm that a fresh query sees the imported rows. It should also confirm that calling the method before any connection exists is a no-op.